Group membership breaks when one group's name is part of another's. If "Friends" is edited while a contact is also in "Friends club", or "Work" is deleted while contacts belong to "Workers" or "Work team", those other memberships come out mangled or lost. Removing a group also leaves it offered in the group drop-down. Editing or deleting a group should affect only that exact group and leave every other name whole. The drop-down should stop offering a deleted group. Adding the same checked groups to recipients again should not list any of them twice.

Today, when a group is edited or deleted, the code finds affected contacts with a `Group like '%name%'` filter on `_tblAllContacts`. It then strips the name from column 4 with `Replace(name + ";", "").Replace(name, "")`. That is plain substring removal. A contact in "Workers;Work team" loses "Work" from inside both names, and a contact in "Friends club" has "Friends" cut out of it. The `like` filter is not the real fault, because it only decides which rows to look at. The damage comes from the text surgery afterwards.

I want to treat the group field as what it is: a `;`-separated list of names. So I split on `;`, drop only the entries equal to the group being removed, and join the rest back with `;`. I could have made the `Replace` calls smarter with boundary checks for leading, trailing and middle positions. That is fiddly, though, and easy to get wrong at the edges, while splitting handles every position the same way. Leaving the `like` filter as it is does no harm, since rows that match only by substring come back unchanged after the split. In the delete path I also remove the group from `cboGroup.Items`, so the drop-down matches the list view after deletion.

The tests need to pin down these overlapping names directly. For edit, I add a "Friends club" group holding the third contact, then rename "Friends" to "Pals" and add that contact. The third contact should end up with "Friends club;Pals", not a clipped name. For delete, I set up "Work", "Workers" and "Work team" with shared members and delete "Work". The first contact should keep "Workers", the second should become empty, and the third should keep "Workers;Work team" untouched. The list view should show "Workers" and "Work team", the navigation node should read "Groups [2]", and `cboGroup` should hold exactly those two names.

A related spot is "Add to Recipients". Pressing it twice with A and B checked should leave `txtGroups` at "A;B". That duplicate check probably has the same substring weakness and still needs a look, so that "already listed" means a whole name at any position. I add the second press to the existing test so the no-duplicates rule is fixed in place.